The design-time editors for chart series properties don't show up. In SeriesBase, the DataPoints collection editor and the PaintElements collection editor point to a design assembly named "Fensarix.Win.UltraChart.v20.2.Design", which doesn't match the design assembly the chart ships with. The property grid therefore can't load those editors. The same wrong name appears on the numeric and date-time column pickers in the other series types. Every editor reference should resolve to the real Infragistics design assembly, so designers get their editors back.

SeriesBase carries two Editor attributes given as assembly-qualified type-name strings. One is on the class and names DataPointCollectionEditor. The other is on the paint element collection property and names PaintElementCollectionEditor. Both put the types in an assembly called "Fensarix.Win.UltraChart.v20.2.Design", Version 20.2.20202.64, with public key token 7dd5c3163f2cd0cb. The editors themselves live in the Infragistics.UltraChart.Resources.Editor namespace, and the companion design assembly is named Infragistics.Win.UltraChart.v20.2.Design. These strings are resolved only by reflection at design time, so the compiler never catches the wrong name. The designer just falls back silently, and the custom editor is missing. A doc comment elsewhere describes this exact symptom for the numeric-column picker.

The fix is to correct only the assembly-name part of each string and leave the type name, version, culture and token untouched. I'm not switching to the typeof-based Editor overload. The runtime assembly shouldn't take a hard reference on the design assembly, and the string form exists to avoid that dependency. Keeping the rest of each string byte-for-byte the same limits the change to the single wrong token.

The same string appears in many series classes: the value, time, X/Y/Z/W column editors and the start/end time editors. Every one has to change together, or some pickers will stay broken. I'll also search the whole project for any remaining "Fensarix" occurrence, including other chart areas.

A useful test walks every Editor attribute in the assembly and asserts that each referenced assembly name is the expected design assembly. Where the design assembly is available, it should also check that Type.GetType resolves each one.